The title and description labels on this form mangle any text containing an ampersand: the "&" vanishes and the following character is underlined as an access key. Titles and descriptions should appear exactly as written, ampersands included, so messages aren't misleading.

Both `lbl_title` and `lbl_desc` keep the WinForms default `UseMnemonic = true`. That makes a single "&" a mnemonic prefix, so it is hidden and the next character gets underlined. Only "&&" would show one literal ampersand. One option is to double every ampersand wherever these labels' Text is assigned. That is fragile, and every new caller would have to remember it. I'd rather turn off `UseMnemonic` on both labels in the component setup, so any text shows literally.

These labels only display text and don't front an input control, so losing access-key behaviour costs nothing. The edge case is any caller that already escapes with "&&": it would now show two ampersands, so those assignments probably need a look. A test should set text containing a single "&" and confirm it shows unchanged, or at least assert `UseMnemonic` is false on both labels.